SubjectAt has its own copy of the bounds-checked slot lookup for 4-byte-slot vectors. The same check is needed for string lists, and keeping duplicate copies risks them drifting apart. Subject vector access should share the one existing string-list lookup and behave identically.

SubjectAt treats the vector as raw ints. It reads the first-element pointer from field 1 and the end pointer from field 2. If the first pointer is zero, or pos is not below (end − first) >> 2, it calls _invalid_parameter_noinfo. Otherwise it returns first + pos * 4. That is the usual bounds-checked indexing for a vector with 4-byte slots, the same layout a string list uses. GetStringElementPtr probably does exactly this already, so SubjectAt can cast the vector to NativeStringList* and delegate to it.

Before relying on the cast, I still need to read GetStringElementPtr. I want to confirm that it reads the same field offsets, divides by 4, fails on a null first pointer, and calls the same invalid-parameter handler. I'll note the 4-byte assumption in the doc comment.

A test should check three things. A valid pos must give first + 4·pos. Pos equal to the element count must trigger the invalid-parameter path. An empty vector with a null first pointer must do the same.